The board-settings panel and several other panels in the control utility each spell the protocol's "no error" result differently: Success, NO_ERROR, PROTOCOL_NO_ERROR and CommProtocolNoErr all appear against CommunicationLibrary.CommunicationProtocol.CommProtocolErrorCode. This blocks moving to a single, consistent success value, which the codebase is being standardised on as NoError. Every read and write check in this panel should test against that one name. A successful read should still fill the controls, and a failed write should still show the same error message.

This panel talks to a drive board through ReadBytesDelegate and WriteBytesDelegate. Init reads 4 bytes of communication parameters from 5632 + ((BoardNumber + 1) * 12) - 1. If that read succeeds, it fills three controls. It then reads 10 alarm bytes from the same 12-step stride based at 2048, and returns early if that read fails. The two apply paths write 10 bytes back to the 2048-based address and 4 bytes to the 5632-based address. Each shows "配置应用失败！" and returns on failure. All four checks compare against CommProtocolErrorCode.Success.

The problem is only the member name. Other panels compare against NO_ERROR, PROTOCOL_NO_ERROR or CommProtocolNoErr, and the whole utility is being moved to NoError, probably the single success member the protocol library will expose. Once the old names go, this file stops compiling. I could keep Success alive as an alias in the enum, or add a local alias. That would leave the inconsistency in place and let the next panel drift again. So I rename the four references and nothing else.

I have to keep each comparison's direction exactly as it is. The first read uses == and guards the fill block. The alarm read and both writes use != and bail out. The addresses, lengths and message text stay untouched, so behaviour is the same as long as NoError carries the meaning Success had. That equivalence is worth confirming in the enum itself, in case the old names mapped to different numeric values. The sibling panels, MainFormV1 and MainFormV2 need the same rename. Any remaining references to the old names elsewhere in the project still need a search.

For tests, the build succeeding is the first check. Beyond that, I would drive the panel with stub delegates. One returns NoError with known bytes and should update the comm and alarm controls. One returns a failure and should leave the controls unchanged. A failing write should show the error box, and a succeeding write should not.